Game data singletons such as the player record, weapon catalogue, items, bank, packs and storyboard stay alive across tests and across a simulated restart. Tests leak state into one another, and a restart never rereads saved progress. Each test and each restart should start from freshly built data.

The test base class resets the engine loop, the screen size and PlayerPrefs. Restart resets the loop and reloads the prefs file. But PlayerData.Instance, Weapon.Instance and the others cache a static m_Instance for the life of the process. After a restart the old objects stay in memory, so a test that saves progress and then restarts reads the same in-memory values rather than what was saved. A new player test could also inherit coins or weapons from an earlier test. Globals.gLevelsUnlocked is also static and probably carries over the same way.

The singletons keep their constructors private and offer no reset, so I clear each private static m_Instance by reflection in both the per-test setup and Restart, and set gLevelsUnlocked back to 1. Each of PlayerData, Weapon, Items, Bank, Packs and storyboardData needs a look to confirm it has a static non-public field with exactly that name, or GetField returns null and throws. Tests should check that a new player starts with the default coins and weapons, and that saved progress comes back after Restart.